The block magnifier window in FlowView does nothing. It has no size and draws nothing, and its hit test always says the mouse is off it. Two defaults are also wrong. The null route reports an Up direction when it should report none, and new cells start with a Center hot zone when the mouse is over nothing. The magnifier should show the block under the mouse and answer hit tests correctly. Route and hot-zone code should be able to tell "nothing" apart from a real value.

Right now FrmBlockMagnifier is an empty form. Its constructor sets nothing, BlockBitmap stays null, and HitTest always returns false, so the editor can never tell when the mouse is over it. I want it to be a fixed tool window that stays out of the taskbar and is placed by hand. Its client area is 296 by 240, which is 370 by 300 scaled by 0.8. That is twice a cell at 100% zoom, shown at 40%. I'll give it a BlockBitmap of exactly that size so the editor has something to paint the block into, and turn on double buffering. OnPaint just copies the bitmap to the window, and still guards against null because the field is public and could be reset. HitTest becomes Visible && Bounds.Contains(point), and the point is in screen coordinates, and the Visible test means a hidden magnifier never takes the mouse.

The two defaults matter for the new mouse-info code, which works out the anchor under the pointer and the routes between cells. NullRoute.Direction is Up, and the comment calls it filler. But callers are going to test Direction == None to find points that are not in line, so a null route must report None or it will look like an upward route. In the same way, a new cell's HotZone of Anchor.Center looks like a real zone, when no zone has been hit yet. I need to check that Directions.None and Anchor.None exist, and whether anything still expects the old values. Tests should pin down that HitTest is false while the window is hidden, that NullRoute has Direction None and Segments -1, and that a fresh cell has HotZone None.